The timing map editor has no working Info button and no Property dialog. Only the table editor lets users view a map's type, file, dates, version, model and comment, or edit the version, model and comment that get written to the controller. The timing editor should offer the same info display and property editing. Editing there should mark the map as unsaved and refresh the window title, as it does in the table editor.

TableForm currently builds the info MessageBox inline from its own typestring, fullpathname, writedate, savedate, version, model and comment. Its PropertyPToolStripMenuItem handler opens a PropertyForm and copies back the three editable fields if any of them differ. It then clears saveFlag and calls formTitleSet. TimingForm needs the same two handlers. Duplicating that block in a second form would let the two copies drift apart, so I'll move the logic into shared members on PropertyForm. ShowInfo will display the message box. EditProperties will run the dialog and return True when something changed. Each form then wires a one-line handler and calls its own formTitleSet only when True comes back.

There is no common base type to pass, so the helpers take Object and rely on late binding. That works only if both editors expose those members under the same names with writable version, model, comment and saveFlag, and it fails at runtime rather than compile time if one doesn't. I still need to confirm TimingForm has them, and that both declare the InfoToolStripButton and PropertyPToolStripMenuItem controls. The dialog must be disposed whether OK or Cancel is chosen. A test should check that on Cancel, or on OK with nothing changed, EditProperties returns False and saveFlag is left alone. On OK with a changed field it should return True, update the fields and clear saveFlag.